The referenceGains setter is hard to read. Its locals are named str1 and str2, and it joins the gain lists through fully qualified, explicitly cast Enumerable.Select calls with redundant object casts. Please make it readable without changing what gets written to the audit trail. The comma-joined old and new values, and the empty-string handling for null or empty lists, must stay exactly as they are.

Right now the setter joins the current _referenceGains with commas into str1 whenever the list is non-null and non-empty. It then stores value by reference, builds str2 the same way from the new list, and calls AddEntryToAuditTrail with both strings boxed to object. The logic is fine. The noise comes from the generic arguments, the casts to IEnumerable<int> and Func<int,string>, and the names, which say nothing. I'll rename the locals to oldGains and newGains. I'll replace the static Enumerable.Select form with the extension-method call, which probably needs a using for System.Linq at the top of the file, so I should check that. I'll drop the object casts, since strings convert implicitly.

This is purely a readability change. The null/empty-to-empty behaviour and the stored reference stay exactly as the existing comments describe. I am not addressing those here. A test should check that the audit entry strings are unchanged, for example "1,2,3" to "4" and an empty list to "".